The image looper gets its list of images wrong in two ways. In a folder, the search for a three-letter extension such as "tif" also picks up files with longer extensions such as ".tiff". A single file given with an upper-case extension, such as "PHOTO.JPG", is rejected and leaves an empty playlist. A folder match should keep only the listed extensions, and a single file should match in any letter case. There is a display problem too: a looper set partly transparent crossfades its images fainter than the level it was given.

When the path is a folder, the control builds its list by calling Directory.GetFiles with "*." plus each entry in EXTS. A three-character pattern like "*.tif" also returns longer extensions that start the same way. So files whose extension is not in EXTS can get in. If EXTS probably lists both a short and a long form, the same file can appear twice. When the path is a single file, path.EndsWith("." + ext) is case-sensitive, so an upper-case extension matches nothing. The folder search already matches in any case, so the two paths disagree.

I can't avoid the wildcard quirk through the pattern, so I'll filter what GetFiles returns. I'll keep only names that end with "." + ext, which needs System.Linq for Where. That filter has to use OrdinalIgnoreCase. A case-sensitive filter would drop upper-case files that the folder search correctly finds today. The single-file check gets the same OrdinalIgnoreCase comparison, and its comment changes to say so. The track list's single-file check is moving to OrdinalIgnoreCase as well, so the two controls will agree.

For the crossfade, double1 takes imgNEW from 0 up to the control's Opacity, and double2 takes imgOLD from Opacity down to 0. The images are children of this control, so WPF already multiplies their opacity by the control's Opacity. With a control at 0.5, an image faded to 0.5 renders at about 0.25. Both keyframes should use 1.0 instead, and the control's own Opacity then sets the visible level. This also stops the storyboard from holding an Opacity value captured when it was built, which would go stale if Opacity changed later. I'll reword the comment, which currently gives the old reasoning.

Tests should cover four cases. A folder holding a .tif and a .tiff file yields each file only once, and only if its exact extension is in EXTS. A folder file with an upper-case extension is still listed. A single file such as "X.JPG" produces a one-item playlist. After a transition, imgNEW ends at opacity 1 and imgOLD at 0, whatever the control's Opacity is.